The primary contact form's code, and a few other forms and the item tab, refer to their own state through unclear names such as SXkwxPwqhC, saAhzd7cCn or oSVwy32AQ5. Each is a private property in another part of the class that simply passes through to a clearly named field like progressCount or contactList. Reading the contact search, the primary-contact confirmation or Dispose means constantly looking up what each name really is. The code should use the real, readable names directly, with no extra layer of names, and the forms must behave exactly as they do today.

Right now the handler part of PrimaryContactForm touches almost none of its own fields by name. The next-linked-contact search stores the starting index in FPFwgx3xEX, bumps SXkwxPwqhC and indexes into saAhzd7cCn. The primary-contact handler reads the row from oSVwy32AQ5, looks the contact up through IvHwNGRu06, shows QUZwdPOEFw.Text in the confirmation and stores the name in ButweywCmI. Dispose checks VvywOCSCcZ. Every one of these is a private property in the other partial file that gets or sets progressCount, processedCount, contactList, actApp, dataTable, customerNameEdit, currentContactName or components. The indirection does nothing, and the names tell a reader nothing.

The fix is to use the fields directly and delete the forwarding properties. I could instead rename the properties to something readable. That would keep two names for the same state and still send readers hopping between files. Because the properties only pass values through, going straight to the field keeps the behaviour identical. The only setters in play are the two counters and the contact name, and plain assignment does the same thing as those setters did. The loop condition `!(progressCount > contactList?.Count - 1)`, the contact cast and the GetValue/IsPrimaryContact checks keep their logic. Only the identifiers change.

The same pattern exists elsewhere and should go at the same time. ItemTab has vBotJsHjTX, lYVtXDujFA, mhltGsmpVs, cYetWH4CrR, nLHtRgh5Zx, jbEt3uNaVD and cKbtTJl7vv. Its loading code switches to actApplication, lookupEngine and _itemTabType, and ApplyVisualEditEntityState writes to labelControl2. Another form's Dispose uses oGH2E7vhFZ and should use components instead. ItemTab also has a FormType field with an unclear name, uOhtMSJHxT. I'll rename it to transactionFormType, which means finding every place that reads it.

Deleting the aliases is only safe if nothing else still uses them. I need to search the whole project for each removed name, especially cYetWH4CrR, nLHtRgh5Zx and jbEt3uNaVD. Their uses probably sit in parts of ItemTab I'm not editing here, and any that remain must move to components, barManager and popupMenu. The compiler will catch any I miss. Designer-generated code that already uses the real names needs no change. I'll also make sure no field and property end up sharing a name after the cleanup.

Most of the checking is a clean build, since any leftover reference fails to compile. Behaviour tests should confirm nothing moved. With five contacts and the index at 2, the search records 2 as the start and checks indexes 3 and 4. It returns the first ID that is non-empty and not already primary, and returns an empty string when there is none. The primary-contact action only sets the flag and calls Update after a Yes answer, and the confirmation text still includes the customer name field's text. In ItemTab, List mode should still load non-payment items, and the label should still show the focused row handle.